The client's gzip detection never recognises gzip data, so the asset bundle list only loads when it arrives as plain JSON. The test harness has been working around this by serving the bundle list uncompressed, even though the file is named and delivered as a .json.gz like every other asset. The client should correctly read a gzipped bundle list, and the tests should serve it gzipped, as a real CDN does, so they cover the real path.

Right now `Pack` encrypts the JSON, base64-encodes it, and gzips the ASCII bytes through an inline `GZipStream` over a `MemoryStream`. `ServeAssets` gzips nothing itself: each table goes out through `Pack` (unless it is already bytes), but the bundle list is passed to `ServeFile` as a plain string under `bundle/common.json.gz`. The doc comment says this is because the client's gzip check never recognises gzip. So the tests pass only by avoiding the compressed case the client is supposed to handle. The real fix is in the client's gzip detection, which lives elsewhere and needs its own look. Probably it is checking the header bytes wrongly. Once that is fixed, the harness should stop hiding the problem.

Rather than copy the stream code into `ServeAssets`, I'll pull the gzip step out of `Pack` into a small static helper that takes and returns bytes. Then `Pack` ends with that call, and the bundle list is UTF-8 encoded and passed through the same helper. That means `ServeFile` now gets a byte array instead of a string for the bundle, so I need to confirm it accepts bytes there as it already does for the tables. The workaround sentence in the summary comment goes, since it would be false. The existing `Open` tests should now reach their settled states with a gzipped bundle list. If the client still has a plain-JSON fallback, a separate test could pin that down, but whether that path stays is worth checking.